The developer fight-test screen cannot be played through to its end. It takes no gesture input, and when a test fight is won or lost no win or loss window appears, so there is no way back to choosing characters. The test fight should accept gestures like a real fight, show the matching result window, and return to the character choice when that window is closed.

Right now the test-fight setup sets the FightTestEditor's player and enemy sets to null and points GameplayController.gpInterface at the GamePlayUI. Nothing fills in that GamePlayUI's gesture input, win and loose windows, or exit button. The fight screen elsewhere builds its input inline, so the test screen probably ends up with empty references. The survival fight builder is being changed to build its input through a shared GestureInput(parent, gpui, fte) helper, which links gpii, the touch panel, gsm and igegs. I'll call the same helper for the test fight rather than copy the wiring.

For the results I'll reuse ResultWindow for the Win and Loose windows. Their exit is a button that calls SelectCharacters.Rechoose, which turns af_rootToggle on. The root, win and loose toggles go into AfterFightGroup so only one of them is open at a time. Each of the win and loss toggles shows its own window. One thing to check is that af_rootToggle, af_winToggle and af_looseToggle are already set on gpui at this point, because otherwise the loop fails. A test should run a test fight to a loss and to a win. It should check that the right window appears and that closing it returns to character selection.